Filtering the training registration summary by creation date is broken. Setting a begin date only finds trainings created on that exact day. The end date is compared against the training's ID, not its creation date, so that filter does not work at all. Searching a begin and end date should return every training whose creation date falls within that range, with both days included.

Right now, in the create-time part of the search builder, entity.dCreateDate carries the begin date and entity.iID carries the end date. Both are tested for equality. On SQL Server the check is DateDiff(day,...)=0 and on the other database it is date_format(...,'%Y-%m-%d')='...'. The end-date clause also points at t1.iID instead of t1.dCreateDate. So a single begin date matches only that day, and any end date filters on the ID column, which is meaningless. The fix is to keep these same two entity fields, since the page probably fills them from the begin and end boxes. I would turn them into bounds on t1.dCreateDate: on SQL Server, DateDiff(day, t1.dCreateDate, begin)<=0 and DateDiff(day, t1.dCreateDate, end)>=0. On the other database, string comparisons >= and <= against the yyyy-MM-dd form. Comparing at day granularity keeps both ends inclusive regardless of time of day. Either bound can be left empty for an open range. I'll also note in the comment which field is begin and which is end, because iID as an end date is unclear.

A test should insert a training dated two days ago. It should show up for a range from three days ago to yesterday, and not for a range that ends three days ago. The inputs still go through SqlText as before.